The boss-extrude executor, along with several sibling executors, no longer matches the helpers it calls. It uses named arguments that those helpers do not declare: `appendSelection` on face selection, `side1` on the draft readback, and an extra `isBoss` flag on the depth readback. These mismatches probably stop the project from building. The call sites should line up with the helpers' real parameters so the feature engine builds again. Boss-extrude behaviour must not change: face selection still appends, depth evidence is still built, and each draft direction still gets its own evidence.

In the boss extrude path, `FacePidSelector.TrySelectFace` is called with `appendSelection: true`. `ExtrudeDepthReadback.TryBuild` is called with a trailing `isBoss: true`. `ExtrudeShapeReadback.TryBuildDraft` is called with `side1: true` for Direction1 and `side1: false` for Direction2. The sibling executors have the same kind of mismatch. `AssemblyEditPartScope.Enter` is given options like `logFailures`, `measureFeatures` and `clearSelection`. The batch result and scale-part failure calls use argument names such as `changed:`, `receipt:` and `commandMs:`. It looks as if the call sites drifted away from the helper signatures. The helpers probably name these parameters `append` and `forward`, and the depth readback takes no boss flag.

I could add `appendSelection`, `side1` and `isBoss` to the helpers instead. That would mean inventing behaviour those helpers do not have. It would also ripple into every other caller, which the sibling fixes suggest already use the real names. So I'll keep each call's meaning and only adapt the syntax: use `append: true`, drop `isBoss` entirely, and rename `side1` to `forward`. The trailing positional arguments (`changeSetId`, `spec.ComponentPath` and the tool name) stay in the same order.

The one mapping I must get right is that Direction1 gets `forward: true` and Direction2 gets `forward: false`. If those are swapped, the draft evidence would describe the wrong side. I still need to check that `TryBuild` has no optional parameter that `isBoss` was quietly standing in for, because dropping it must not change the evidence. Beyond a clean build, a test should check two things: a two-direction drafted boss yields two draft evidence entries, one per side, and the D1 depth evidence is still recorded under "create_boss_extrude".